The CadDrawing files pull in many namespaces they never use. Examples are STA.*, the Levels and Elements namespaces, Mesh3DObject, and the bolt and grid-test namespaces. Trim each file's imports down to what it actually references. Nothing else should change. This cuts noise, clarifies real dependencies, and makes it easier to later drop stale references.

In this file, the using block imports CadDrawing.Drawings.DimensionDrawing, CadDrawing.GridDrawings, Drawing.Levels, Mesh3DObject, STA.Common, ZENTEZO.Structures.Bolts and ZENTEZO.Structures.Grids.GridTest. None of these appear to be needed by the code in the namespace CadDrawing block. That is probably because earlier refactors moved types elsewhere and left the directives behind. The same pattern runs through the AutomaticCreator, AutoDimensions, DrawingParts and Tables files. They have stale STA.*, WW.Cad.Drawing, CadDrawing.AutomaticPositioner and ZENTEZO.Structures.Frames imports, among others.

I'm only removing directives and touching no code. The risk is a removed namespace that still supplies an extension method or resolves a type name, since those can be easy to miss. So I'll keep every directive the compiler actually needs, such as ZENTEZO.Structures.Grids.GridSystems and ZENTEZO.Structures.Namings here. Then I'll rebuild the whole project and check that it compiles with no new errors or ambiguities. Behaviour should be unchanged, so the existing tests passing is the check that matters. I'll also look at whether any project references are now unused, but that belongs in a separate step.